The AutoMapper setup quietly copies members between type pairs that were never given an explicit map, and it only copies members whose names match. Unmapped pairs should fail loudly instead, so that a missing CreateMap is caught rather than producing partly filled objects.

Today the constructor sets CreateMissingTypeMaps, and the summary on the map configuration says so. Any type pair without a CreateMap falls back to an inline map that copies name-matched members and raises no error. That hides mistakes. A forgotten map, or one that should write fixed values such as Memo "" or Amount 1, silently turns into a plain member copy. I want to drop that fallback so that every pair has to be declared. The summary then has to say that an unlisted pair has no map.

Turning the fallback off means every Map call that relied on it will now throw. I still need to look through the callers, probably in other files, and add explicit CreateMap entries for the pairs they use. The same-type maps, ReportBody to ReportBody and FeeFormula to FeeFormula, already live in this configuration, so they probably keep working. A test should assert that the configuration is valid. It should also check that mapping an unregistered pair throws instead of returning a partly copied object.